When an account set is exported into a new profile, the draft orders (dlyndxorder), their backup order headers (bakdlyorder) and the order details (bakdlyorder_detail) end up in the current set's database rather than the new one. The new set is missing its drafts, and the source set picks up stray rows tagged with the new profile id. These records should land in the new set like everything else the export copies.

In this export routine, the rows in each of the three loops are remapped to the new set. ktypeid, inputno and ptypeid are translated through the change maps, prop references through ptype_propvalueChange, and profileid is set to newProfileId. The rows are then written with dbHelper, which is the current set's connection. An existing comment even calls this out as different from the other exports, which use newProfileDbHelper. So the ids are correct for the new set, but the rows are sent to the wrong database. That is the whole bug: the foreign keys point at entities that only exist in the new set.

The fix is to switch those three inserts to newProfileDbHelper and update the comment so it no longer describes the old behaviour. I am not changing the remapping, because it already targets the new set. The connection is the only part that is wrong. A test should export a set that has drafts and details. It should check that the new profile's database contains them with the remapped ids, and that the source database row counts for these three tables are unchanged.